In the BattleTech.UI background-questionnaire code, several local variables have meaningless names like `num`, `num2`, `count2` and `array`. They appear where the chosen option per section is resolved, where going back moves to the previous question, and where the controller bumpers cycle through options. With these names it is hard to tell what each value holds, such as an option index versus a question index, and the two near-identical cycling branches are harder to compare. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the done handler, the code builds a `SimGameEventResult[]` called `array`, one slot per background section. For each section it looks up `num` through `FindOptionByUIIndex`, which maps a UI index from `choices` back to a position in that section's list. It then copies `sections[idx][num].Results` into the array and turns the array into `results`. In the back-navigation branch, `num` is the decremented question index. That same value decides whether to pop from `playerBackground` and which question `ShowQuestion` displays. In the input update, `num` and `num2` are the currently selected option, and `count` and `count2` are the option counts for the forward and backward bumper branches.

None of this is wrong. The problem is that `num` means three different things in three places, which makes the code easy to misread. I'll use `sectionResults` and `optionIndex` in the done handler, and `previousIdx` in the back branch. For the cycling I'll use `option` and `count` in both branches. Each branch declares its locals inside its own block, so reusing the names is fine. It also makes the two branches visibly parallel, and the only difference between them is the +1 with modulo versus the -1 with a negative fix-up.

I considered folding the backward wrap into a single `((option - 1) % count + count) % count` expression. I also considered splitting the compound assignment `questionIdx = (previousIdx = questionIdx - 1)` into two statements. I'm doing neither. This is a rename only, and the existing comments already explain the wrap logic and the sign of C#'s `%`. Keeping the expressions identical means the behaviour cannot drift. That includes the pop from `playerBackground` happening only when `choiceQuestions.Contains(previousIdx)` and the list is non-empty.

All the names are locals, so nothing outside these methods needs to change. No other file is affected. A test, if one exists, should check the wrap cases. With 4 options, stepping forward from 3 gives 0 and stepping back from 0 gives 3. It should also check that going back onto a choice question removes exactly one background entry, and that the done handler picks `Results` from the option that `FindOptionByUIIndex` resolves.